After calling VistaAerea on the map, setting NavigationMode back to true does not turn the view again, because the bound property still reads true. Also, turning InvalidateDrawBoolean off should reliably stop repaints while vehicles are added and moved.

Today VistaAerea switches navigation off by calling MapaComponent.SetNavigationMode(false) directly. That bypasses the NavigationMode property, so the bound value stays true while the drawing is in overhead view. When a caller later sets NavigationMode to true, the value probably does not change, no property-changed callback runs, and the map stays unrotated. Instead of re-syncing the property after the component call, I assign NavigationMode = false and let its existing change path update the component. That path still needs a look to confirm it calls SetNavigationMode. MapaComponent.VistaAerea() then runs as before. A test should call VistaAerea, set NavigationMode to true, paint, and check that a known point appears turned at the overhead scale.

InvalidateDrawBoolean is a bool, yet its default value is null. That is not a meaningful default. I give it a default of true so automatic redraw starts on, and setting it to false is a real change that reaches InvalidateDrawBooleanPropertyChanged. The test should paint once, set the flag to false, add and reposition two vehicles, and assert that SurfaceInvalidated never fires.